Store orders and check orders in the POS inventory screen still send entries the user has marked deleted. The server gets them, and on the store-order path they are also saved to local goods. Only items that are still live should be submitted and saved, so that deleted lines do not show up in orders or local stock.

Both save paths already build storeProd by filtering _retailProdInfo with !p.IsDel. That count only decides whether anything is sent at all. The calls themselves still pass the whole _retailProdInfo: PosApi.SaveStoreOrder with status, PosApi.SaveCheckOrder, and on the store-order success branch _tradeProdBC.SaveGoods. The existing comment even admits that deleted entries go along. The fix is to pass storeProd to those three calls. That uses the filter already there, and I would rather not add a second filter or change the PosApi signatures. The comment also gets reworded to match. The status selection, the isSuccess check and the empty-list guard stay as they are.

Edge case: when every entry is deleted, the count check already stops the send. I should probably look at whether SaveGoods relied on seeing deleted items to remove them locally, because after this they never reach it. Tests should pin down that a mix of deleted and live items sends only the live ones on both paths, and that local goods get only the live ones.